Saving an ADC count record through the update path silently drops two fields. Changes to POSFIX and CNTNAM never reach the database, so a counter's postfix and name keep whatever values they had when the row was first inserted, usually empty strings. Their comment says these fields can only be set later through UpdateADCCOUNT, and right now they cannot be set at all. Separately, inserting or updating with a missing prefix does not reliably store NULL in PREFIX. Both update and insert should persist every field they are given, and a missing prefix should be stored as a database NULL.

In the update statement, the SET list is built up in strSql. It names LINID, CNTID, PREFIX, STRPOS, STPPOS, CNTLEN, STAID, RANDOM, the CLIVAL columns, STAREQ, UPDDAT and FILTERVAL. It never names POSFIX or CNTNAM. An existing comment even notes that those parameters are supplied but never referenced, so the columns keep their current values. The insert comment says POSFIX and CNTNAM are always inserted as empty strings and can only be set later through UpdateADCCOUNT. As things stand, that later step never happens, so nothing can change these two columns.

The fix for the update is to add POSFIX = @POSFIX after PREFIX and CNTNAM = @CNTNAM after STPPOS. The parameters are already created and filled, so only the SQL text changes. The stale comment has to go, because it would now be wrong. I am not touching the insert path's empty-string defaults, since that matches the comment describing the intended workflow.

For PREFIX, both places that set the parameter (the one near the top and the one further down) assign parPrefix directly. The comment says a null prefix goes to ADO.NET as a null value rather than DBNull. A parameter whose Value is CLR null is generally treated as "no value supplied", so the command probably fails or behaves oddly instead of writing NULL. Coalescing with (object)parPrefix ?? System.DBNull.Value sends a real database NULL. I am keeping the prefix untrimmed, as before, and updating the comment to match. I could have turned null into an empty string instead, but that would store a different value than the caller meant, so DBNull is the better fit. The other text parameters call .Trim() on their input and would still throw on null. That is existing behaviour and outside this task.

Tests should check that an update with non-empty POSFIX and CNTNAM values stores them and that reading the row back returns them. They should also check that an update leaves the other columns as supplied. For PREFIX, passing null to both insert and update should store NULL in the column without an exception. A non-null prefix with surrounding spaces should still be stored with its spaces intact.